The exception-reason page for visit tasks is cluttered with noise that makes it harder to read than the other pages. Coded entries are written with their full namespace path, and the page-viewed analytics message passes its trailing null argument through an explicit list cast. Sibling pages are getting the same tidy-up of redundant qualifications and casts. I want this page to read the same way: short type names and a plain null. Nothing about how the page behaves, what Save or Cancel hand back, or what gets reported should change.

Today the page refers to the coded-entry type by its full path, Essentials.CareFabric.Cdm.Entities.CodedEntry, in two places: the ActionCode property, which casts the action-codes combo box selection, and the originalActionCode field that stores what the page was built with. Both the Cancel handler and SaveButtonTapped disable the page and send a "XamarinPageViewed" message whose PageViewedEventArgs gets the page name, "Successful", the elapsed seconds since startTime, and a null written as (List<LogParameter>)null. Cancel then tries to complete the task source with the original reason, action and comments. Save completes it with the current selections.

None of this is wrong. It is just noisy. Other pages already pass a bare null as the last PageViewedEventArgs argument and it compiles, so the constructor call is probably unambiguous without the cast. I plan to shorten CodedEntry to its simple name and drop the cast. The alternative would be to alias the namespace or keep the cast for "documentation". Neither fits what the sibling pages are converging on.

The risk is in name resolution. The short CodedEntry has to bind to the same Cdm entity type. That needs a using for that namespace in this file, which I have to confirm or add. It also must not become ambiguous with another CodedEntry reachable through existing usings. ValidationCodedEntry is a separate name and is not affected. For the null, I need to confirm that PageViewedEventArgs has no second overload with the same leading parameters whose last parameter could also take null. If one exists, the bare null would stop compiling or pick a different overload. After dropping the cast, LogParameter and List may no longer be used here. Whether any usings become unused still needs a look, and I leave them alone unless they clearly are.

Since behavior should be identical, the checks are mostly that it builds. A test should pin down that Cancel still returns the original reason code, action code and comments. It should also show that Save returns the current selections, and that both paths still send the "XamarinPageViewed" message once with the "Successful" status.